When a caller waiting on the pool gives up after its timeout, its wait event stays in the callers queue. A later Release can then signal that stale event and no waiting caller wakes. The events are also never closed. A stale handle should never take a release meant for a live waiter.

Right now a waiting caller enqueues its event `b` into `callers` under `lockCallers` and calls `b.WaitOne(100)`. Whether the wait times out or not, `b` stays where it is. If it timed out, `b` is still in the queue, so a later Release can dequeue and signal an event nobody is waiting on, and that wake-up is lost. The existing comment even admits this case ("signals an event whose caller already moved on"). The handle is also never closed, so kernel events pile up.

The fix: when `WaitOne` returns false, take `lockCallers` and rotate the queue once, dequeuing each entry and re-enqueuing everything except `b`. A plain `Queue` has no remove method, and rotating over the captured `Count` keeps the order of the other waiters. Then `b.Close()` runs on both paths. One narrow race remains: Release may dequeue `b` just after the timeout but before the lock. The rotation then finds nothing, and that signal is still lost. The Set/Close ordering in Release also needs a look for this case. The sibling pool class needs the same treatment. A test should time out a waiter, release once, and check that another waiter is woken and the queue holds no stale events.